When a parking level ends, the reward is computed into a throwaway local and then separately copied into eklenecekPara. The same amount lives in two variables, which invites them drifting apart. The displayed reward, saved total and eklenecekPara should all come from one value.

Right now the parking-finish branch computes para as parkKalanTimer * 500. It assigns that to eklenecekPara, then uses para, not the field, for the parkKazanilanPara text and for the ObscuredPrefs "ToplamPara" increment. The two always hold the same number today. But if someone later adjusts eklenecekPara, for example with a bonus multiplier, the label and the saved total would keep using the old local and quietly disagree with it.

I'll drop the local and write the product straight into eklenecekPara. Then the label's int cast and the ToplamPara addition read from it. Behaviour is unchanged: same value, same truncation for display, and the float is still added to the stored total. The ParkingAc unlock logic stays as it is. A quick check should confirm that the shown reward equals (int)(parkKalanTimer * 500) and that ToplamPara grows by exactly eklenecekPara.